This view model still refers to the base view-model classes and interfaces under the application's own namespace, but they now sit in a shared library next to the other lookup and import view models. It needs to build against that library, and its education topic list must load through the repository's current call.

Today the file imports cyveLix.Base and cyveLix.Interface.ViewModel. The new lookup and import view models take BaseViewModel, the command-provider interfaces and BusyCursor from NORVOTRO.Base, NORVOTRO.Interface.ViewModel and NORVOTRO.Util. I point the two imports at NORVOTRO and add NORVOTRO.Util, which is probably where BusyCursor comes from now. I keep cyveLix.Util because other helpers here may still come from it. Moving these types into the shared library is the maintainable choice. Keeping local copies or aliasing the old namespaces would leave two BaseViewModel types in the project.

The education topics loader calls SuperBillRepository.GetEducationTypes() with no arguments. The repository call now takes a boolean, and I pass true. I still need to check in the repository what true selects, so the topic list stays the intended one.

Nothing else in the loader changes. The foreach still reads EdTopics right after _edTopics is assigned, so it neither reloads nor recurses.

A test should show that the project builds, and that opening the education topics list fills it once, under the busy cursor, with the expected entries.